On Linux, gamepad directions flicker when both the left stick and the D-pad are in use. If one is held and the other moves or returns to center, the held direction drops out. Holding either the stick or the D-pad should keep a direction pressed until both of them are released, so that mixed input feels reliable.

Right now the reader handles each axis event (type 0x02) in isolation. When axis 0x01 or 0x07 changes, it sets Up and Down only from that event's value, and axes 0x00 and 0x06 do the same for Left and Right. The left stick and the D-pad share these directions, so an event from one overwrites whatever the other is holding. Suppose the D-pad is holding Up and the stick drifts to a small value inside StickThreshold. That event clears Up even though the D-pad is still pressed.

I keep the last value of every axis in a short array, allocated per stream so a reopened device starts centered. Axis numbers are a single byte, which is why the array has 256 entries. Up is derived from the minimum of axes 1 and 7 against -StickThreshold, and Down from the maximum against StickThreshold. Left and Right use axes 0 and 6 the same way. This is simpler than tracking each source's booleans separately. A test should check that with the D-pad held up, a centered stick event leaves Up set, and that releasing both clears it.